The timer helper in FontManagerClient writes its Start, Pause, Resume and Stop messages through the logger entry point that takes an explicit log-file-type argument. The logging API is being consolidated, and that variant should no longer be used here. The timer's messages should go through the standard event-log call with the same level and text. The event log content should stay as it is, so the timer keeps building against the logger as it now stands.

Each of the four lifecycle points in this timer class (Start, Pause, Resume, Stop) builds a message when booWriteLog is true. Start, Pause and Resume give the timer name, the action and the countdown formatted as Interval.TotalSeconds with "0.0". Stop gives only the name and "Stop". Each one then calls ARAP_Logger.LG_AddEventLogN with LogLevel.INFOR, LogFileType.EventLog and the text. The file type is always EventLog, so the extra argument carries no information here. The need comes from the logger side: callers should move to the plain LG_AddEventLog form, which takes only the level and the text.

I'll swap each call for LG_AddEventLog(LogLevel.INFOR, strText) and keep the message strings, the booWriteLog guards and the level as they are. I could keep the N variant and wrap it locally, but that would leave this class tied to an API I'm moving away from. I need to check that LG_AddEventLog really writes to the event log file by default. If it routes somewhere else, the timer output would move without anyone noticing. Other callers of LG_AddEventLogN in the project probably need the same change, so I'll search for them.

A test should run Start, Pause, Resume and Stop with booWriteLog set. It should confirm that the same four messages land in the event log at INFOR level, including the countdown text and trailing newline. With booWriteLog false, nothing should be written.